The site class no longer matches the server's accessor names that the rest of the codebase now uses for configuration, the monitor collection and the virtual file system, so it is out of step with sibling classes. Listener setup is also wrong. The SFTP/SCP/SSH listener is given the session limit where it should get the configured SFTP port. The FTP, SSH terminal and HTTP/HTTPS flags and ports are not clearly read from this site's own settings. Each site's listeners should open on that site's configured ports, controlled by that site's own protocol switches.

This class talks to its owning server in several places: building site settings, the IP filter manager and the auto-ban manager from `server.GetConfigDataSet()`, registering its monitor with `ServerMonitor.Add` and `Remove`, and resolving the file system through `server.GetFileSystemProvider()`. The calls that accompany this one in other classes already use `GetConfig()`, `GetMessageStore()` and `GetTimeoutThread()` on the server. So I am aligning this class with those names: `GetConfig()` for configuration, `AddMonitor`/`RemoveMonitor` on the server monitor, and `GetVirtualRootMap()` wherever a `VirtualFileSystemProvider` is needed, both in `GetServerManager` and in `GetHomeDirectory`. I need to check that `GetVirtualRootMap()` returns the same provider type that `GetServerManager` declares, and that `GetNode(session, id)` is still available on it.

The bigger problem is in the method that sets up the protocol listeners. The SFTP listener is passed `ProtocolFlags.ProtocolSettings2.GetSessionLimit()` in the port position. A session limit is not a port, so the SSH listener would bind to whatever number the limit happens to be. The site row carries the real value as `PortSFTP`, and I will pass `siteRow.PortSFTP` there. I still need to confirm that its type matches the port parameter of `UpdateProtocolListener`.

Several flags are also read through type-qualified paths, such as `ProtocolFlags.ProtocolSettings2.SSHTerminalEnabled`, `WebProtocols.WebProtocolSettings.HTTPEnabled` and `FtpSettings.FTPEnabled`. These do not clearly point at this site's instances. The constructor builds per-site settings objects from `siteRow`, and the SCP check on the line above already goes through `GetSftpSettings()`. For consistency I will read SFTP enablement and the SSH terminal flag from `GetSftpSettings()`, FTP, FTPS and implicit FTPS flags and ports from `GetFtpSettings()`, and HTTP/HTTPS from `GetHttpSettings()`. I still have to confirm that `GetFtpSettings` and `GetHttpSettings` exist on this class and expose `FTPEnabled`, `FTPSEnabled`, `FTPSImplicitEnabled`, `GetFtpPort`, `GetFtpsPort`, `HTTPEnabled`, `HTTPSEnabled`, `GetHttpPort` and `GetHttpsPort`. I also need to confirm that the SFTP settings object has `SFTPEnabled` and `SSHTerminalEnabled`.

One alternative is to keep the old server method names as forwarding aliases, leaving this file untouched apart from the port fix. I would rather not. Other classes are moving to the single set of names, and two names for the same accessor invite drift. The edition gating stays as it is: standard-edition or system-site for SFTP, and professional for SCP, SSH terminal and HTTP(S). I am only changing where the flags and ports come from.

There are some edge cases to keep in mind. A site whose SFTP port is unset or zero should behave however `UpdateProtocolListener` already treats a disabled or invalid port, so I should look at that. The monitor rename affects both attach in the constructor and `DetachMonitor`. If only one side moves, sites would leak monitors or fail to remove them. Any other callers of the old server names in this project still need a search, since a leftover call will fail to compile.

Tests should check several things. The SFTP listener opens on the site's configured SFTP port and is independent of the session limit. Turning off SSH terminal, SFTP and SCP for one site stops that site's SSH listener without affecting another site. FTP, implicit FTPS and HTTP(S) ports follow each site's own settings. A site's monitor is present in the server monitor after construction and gone after `DetachMonitor`. `GetHomeDirectory` still resolves the default home directory node.